In Bonus Fifteen levels, the star rating at level end divides by the level's move limit. A level with no move limit (0) therefore gets a nonsense rating. Such a level should keep all three stars, matching how Make Fifteen levels are meant to behave.

Right now `calculateLevelStar` in `BonusFifteenLevelManager` computes `1 - moveCount / moveLimit` as floats and maps the result to stars. More than 20% left gives 3, and 10% or less gives 1. When `moveLimit` is 0, the float division gives infinity, or NaN if no moves were made. That turns the remaining share into negative infinity or NaN, so the star count is wrong or undefined.

The simplest fix is to treat "no limit" as nothing used up. I'll guard the division with `moveLimit > 0` and otherwise set the share to 1, which falls in the three-star branch. I considered clamping the result instead, but that would hide the meaning and still run into NaN. The same guard is going into `MakeFifteenLevelManager.calculateLevelStar` so both modes agree. I'll also extend the comment.

A test should set `activeLevel.moveLimit` to 0 after a finished level and assert that `calculateLevelStar` returns 3.